The support tool fails when it detects an installed product whose install root has no lib folder: reading that folder throws, and detection stops. Detection should instead finish, marking the product as installed with its version left unset.

Right now detection takes InstallPath as the directory one above the image path's folder, sets IsInstalled to true, and then calls Directory.GetFiles on the lib folder under that root, looking for core-engine-*.jar. If that folder is missing, GetFiles throws, so a partial or unusual install breaks detection entirely instead of only losing the version. I want to check with Directory.Exists first and fall back to an empty array. The existing CoreJars.Length > 0 branch then just skips the version parsing. I prefer this to wrapping the call in try/catch, which would also swallow unrelated IO errors and add noise.

The same unguarded GetFiles-on-lib pattern exists in the security, preview, reconciliation, manage-proxy and connect models, so I'll guard each one in the same way. A test should point detection at a root with no lib folder and assert that there's no exception, that IsInstalled is true and that the version stays unset. It should also check that a root containing a matching jar still yields its version.